Converting a model's .DPH depth–load results to a text curve or an IBIS data file turns the file's header into a bogus data point, giving an extra line in the output. Each load step should give exactly one point, and the header none.

When the .DPH results file exists, the reader opens it and treats every line as a comma-separated depth,force record. But the writer puts a "DPH file:" path line and then the "h,P" header ahead of the records, and those lines become points too. The text curve then has an extra line after its own "h,P" header, so the real steps sit one row too low. I am dropping the path line from the writer so the .DPH has a single, fixed header. The reader then consumes that one line into FileLabel before the conversion branches run. That beats filtering non-numeric lines, because a genuine zero-depth record could look like junk.

I need to confirm FileLabel is declared and free to reuse here. A file holding only the header should give no points. Tests should pin down several things: the text curve has exactly seven lines for six steps, and its values line up at Curve(i). The IBIS tail should show the IC row before the loading rows. Header-only results should produce just "h,P".